Saving an edited reminder should leave it with exactly the recipients chosen in that save. Editing a reminder more than once must not pile up duplicate recipient rows. It must also leave other reminders' recipients untouched. Otherwise people get repeated notifications, or notifications meant for someone else go missing.

When RemindAddEdit saves an edit, it adds one remind_user row per chosen user. The risk is in how the old rows are cleared first. If they are not cleared, every save stacks another full set of recipients. If the clearing is too broad, it wipes recipients of unrelated reminders. I want recipient removal on the BLL remind_user entity to be scoped to a single remind_id, so the edit save can clear that reminder's rows and then re-add the chosen users. I still need to check that RemindAddEdit actually calls this on every edit save.

The test should pin both edges at the data layer. It inserts two reminders and gives the second one recipient. It then runs the edit cycle twice on the first reminder with users u1 and u2: delete that reminder's recipients, then add one row per user. Afterwards the edited reminder should have exactly two rows, not four. The untouched reminder should still have its single row. Driving the BLL directly avoids the form and keeps the assertion on row counts.